The Known Servers Table cleanup description box sometimes drops or garbles the start of its text. When a description is joined onto the RTF paragraph markup, its opening word can get lost. Every description paragraph should appear complete and start on its own line.

The method builds `l_sRTF` by joining resource texts such as `KSTCLN_Text2` and `KSTCLN_Text3` with `\par`. It then wraps the result in a header that ends in `\pard`. Nothing separates these control words from the text that follows. If a resource string begins with a letter, the RTF parser reads those letters as part of the control word. `\pard` followed by "Known…" becomes an unknown keyword like `\pardKnown`, which is silently skipped, so the first word disappears or the paragraph break is lost.

I want a single space after `\par` and after `\pard`. RTF treats that space as the control word's delimiter and does not render it. I am not trimming or escaping the resource texts; splicing them in raw is left as it is. A text that already starts with a space keeps that space. The earlier code that puts the first text into `l_sRTF` probably needs the same check. A test should set `kstCleanDescriptionTB.Rtf` with texts that begin with letters and check that every first word appears and each text starts a new paragraph.